The executor manager in the New Connector still calls the old connector's APIs. It passes thread arguments the old way and looks up the forms-receive processor through the old processor-naming scheme. It needs to use the New Connector's thread manager and Spring processor naming, so that distributor threads start and receive processors resolve correctly.

This executor manager starts the "ConnectorProcessDistributor" thread through ConnectorServiceThreadManager.CreateThread. Today it passes _queueManager and _executor as two separate trailing arguments. When it recovers a print-confirmation job, it asks SpringContextManager for a processor named by SpringObjectsConstants.GetNameBasedOnType(OldProcessorEnum.ReceiveOldProcessor, job.Type). Both calls follow the old connector's conventions. The New Connector's thread manager probably expects its extra arguments bundled into a single object array. Its processors are probably named by ProcessorEnum and resolved from the whole job, not just its type.

I am changing the CreateThread call to pass new object[] { _queueManager, _executor } explicitly. I could rely on params expansion, but the explicit array makes the intent clear. I am also switching the lookup to GetProcessorNameByType(ProcessorEnum.FormsReceive, job), and still enqueueing the result on ReceiveQueue. I should check the CreateThread signature so the array does not get nested inside another params array. I also need to confirm that a FormsReceive processor is declared for every job type that reaches this path. A test should pin down that the distributor receives both objects in order, and that a recovered print job yields a receive processor on ReceiveQueue.